Clearing the search filters, or typing unreadable text into the start or end date box, empties the stored date but leaves the results filtered by the old date. No change is announced, so the bound controls and the result list go stale. Both Clear and an unparsable date entry should announce the change and refilter, just as the other filter fields already do.

Right now the DateStart and DateEnd setters call DateTime.TryParse straight into the backing fields. When parsing fails, TryParse writes the default date into the field, so the date is cleared. Because the branch depends only on TryParse's result, nothing calls OnPropertyChanged or SetFilters in that case. Clear() goes around the setters entirely and writes new DateTime() into dateStart and dateEnd. Its own comment says those two are the only fields that raise no notice. So after Clear, the UI can show an old date, and the filter set is only rebuilt because another setter in Clear happens to call SetFilters.

I plan to save the old value before TryParse, then raise the change and refilter when parsing succeeds or when the field now differs from the old value. This way, bad text over an empty date stays silent, and bad text over a set date clears it with a notice. Clear() will then set DateStart and DateEnd to "" through their setters and follow the same path. I will need to check how the setters treat empty strings before the TryParse branch, since that early-return path runs first. Tests should cover three cases: unparsable text over a set date raises DateStart and refilters; over an unset date it does neither; and Clear raises both date notices.